In the tutorial level, the mission tasks should start once the player's fighter has launched from the catapult and is flying, and only on the first launch of the level. Today this does not reliably happen, so the tutorial can fail to start when the player takes off.

MissionDirector's Start only restores currentTaskIndex from PlayerPrefs under "Tutorial_currentTaskIndex". OnMissionBegin is public, but nothing in this class calls it. Starting the tasks in Start would run them while the player is still on the deck. The right moment is the launch. The OnBeginMusic message is sent to the Director's object when the player's fighter leaves the catapult, so I can listen for it here instead of adding a new hook to the launch code. I still need to confirm that the message really reaches the object that MissionDirector sits on.

The message probably fires again whenever the player relaunches, for example after losing a fighter. I guard it with a private begun flag so OnMissionBegin runs only once. Otherwise a relaunch would restart or repeat the current task. A test should launch the fighter and check that the first task begins. It should then launch again and check that the tasks do not begin a second time.